Some local variable names in the code are unclear. One example is the FileStream in the image-preview test that is called `lock1`. Rename them so they say what the variable is for, and make no change to behaviour. The aim is to make the test and the nearby code easier to read.

In the image-preview check, the test opens the previewed file with FileShare.None and asserts that the length is positive. The open succeeds only if the preview holds no handle on the file. The stream is named `lock1`, which suggests a lock object, or the first of several locks, and tells the reader nothing. The point of the stream is that it is an exclusive open, so I'll call it `exclusive`. The expect message, the FileMode, FileAccess and FileShare arguments, the 100 ms delay and the capture all stay exactly as they are.

This is only a rename, so the scope is a `using` variable and its single use. Nothing else can refer to it. The same cleanup probably applies elsewhere: an unused `Guid` out-variable that could become a discard, and a one-letter `r` holding the path remainder in the breadcrumb code. I'd check each of those by hand. No new test is needed. The existing expect call still pins down that the preview releases the file.